The automatic backup interval and the ruler on/off switch are not part of BuildingDesign's own application settings, so they are not grouped, stored and shown with the other General and Rendering options. The drag-and-drop highlight pen also lives outside the application's helper. I want the backup delay to appear under General with a sensible default, the ruler toggle to appear under Rendering and default to on, and the drop pen to sit with the other BuildingDesign brushes. Every place that reads these values should use the application's own helper and never a library helper with the same name.

In `ProjectsViewModel`, which derives from `LorsaRa.Data.Project.ProjectsViewModel`, the code uses a bare `Helper` for several things: `CreateBackgroundTaskViewModel`, `KeyboardShortCutsProperty`, `CreateDefaultKeyboardShortCuts` and `BackupDelayProperty`. The backup timer setup reads an int delay. If it is positive, a timer runs every that many seconds, so 600 means every 10 minutes. If it is zero or less, automatic backup is off and the timer is dropped. Other files use the same bare `Helper` for `ShowRulerProperty`, `DnDPen`, `BuildingDesignRed`, `IsOpeningTmpNodeProperty` and the length settings. At least one library helper, `LorsaRa.UI.WPF.Helper`, is used in the same code. So which class a bare `Helper` means depends on the namespaces and usings around it, and that is fragile.

I am moving `BackupDelayProperty`, `ShowRulerProperty` and `DnDPen` into `BuildingDesign.Helper`. I also register the backup delay in the "General" group and the ruler in the "Rendering" group in `AddApplicationSettings`, so they are stored and edited with the rest. Once they live there, an unqualified `Helper` in a file whose base type or usings reach into LorsaRa could bind to the wrong class or be ambiguous. I could add a `using` alias in each file, but writing `BuildingDesign.Helper` out in full makes every call site clear and does not depend on the file's imports. For the same reason I qualify the existing members too, not only the moved ones.

The default for the backup delay comes from `BuildingDesign.Project.ProjectsViewModel.DefaultBackupDelay`. That creates a static dependency from `Helper` to the view model, so I still need to check that `DefaultBackupDelay` is a constant, or at least that the two static initializers do not depend on each other in a cycle. The ruler defaults to true, so existing users keep seeing the ruler. `DnDPen` is a 2.0-wide pen on `BuildingDesignRed`, taken with `GetCurrentValueAsFrozen`, so it can be shared across adorners the same way the frozen brushes are. Shortcut handling should not change: the null checks and the fallback to `DefaultValue` stay exactly as they are.

Beyond this file, the call sites in the project tree drag-and-drop, the ruler adorner, the opening-line handling, the number-format setup, the CAD export and the pen setup all need the same qualification. The old definitions of the moved members, wherever they were, probably need removing so there is only one source. I need to look for any other bare `Helper` uses I have not covered yet.

Tests should check three things. First, `AddApplicationSettings` puts the backup delay in "General" and the ruler in "Rendering". Second, a fresh settings instance returns `DefaultBackupDelay` and true for them. Third, the backup timer is created for a positive delay and removed for zero or a negative value. A build check that the qualified references compile against `BuildingDesign.Helper` covers the ambiguity.